The chart-building code has accumulated clutter that produces compiler warnings and makes it hard to read: a background task result kept in a variable nobody uses, an SVG output name built and never used, and width/height assignments wrapped in needless double conversions. I want this tidied so the build is quieter, without changing how charts load or how their SVG size comes out.

In the historical-loading path, the task started with Task.Run is stored in a local `t`, but nothing awaits it or reads it. It is fire-and-forget, so the variable only draws an unused-local warning. I'll start the task without keeping the handle. Awaiting it would change the control flow of the caller, and that is not what I want here. Further down, `ChartOutputName` is built from the group id and never read. The SVG is exported to a string into `aChart.SVGHtml`, not written to a file, so I'll drop it.

The sizing block is the part to handle with care. For "Auto", `autoval` is `1880 / GroupCount`, which goes through Convert.ToInt32 and is then cast to double. GroupCount is probably an int, so the division already truncates and the conversion adds nothing. Assigning the quotient straight to `exporter.Width` lets it widen to double implicitly and gives the same value. If GroupCount turned out to be floating-point, the result would stop being rounded, so I'll check its declared type. The explicit and ChartHeight cases keep Convert.ToInt32, so non-numeric strings still throw as they do now. A test should show that the exported width and height for Auto and explicit settings match the current values, for example 470 with four groups.